Editing a device's primary port in the channel form's device grid is not checked against the port as a number. A port typed there, such as 2000, should be validated and should still be shown when the channel form is opened again.

In the CN_DEV_PRIM_PORT case, the cell-validating handler passes Convert.ToString(e.NewValue) to device.ValidatePropertyValue for PrimaryPortNum. PrimaryPortNum is an int, so the check runs on a string, and the comment around it still assumes a string port. That mismatch is probably why a typed port is not treated as a valid int value for the property. I will pass Convert.ToInt32(e.NewValue) instead, so the value arrives as an int. I will not parse the text by hand, because the sibling grids and spin editors are being moved to the same call. A null NewValue then becomes 0 rather than an empty string, so a cleared cell is still validated. Presumably the port range then rejects it, but I still need to check that. The comment changes to match.

The same switch happens in the other port editors, both primary and backup. Two DB number setters that wrote back the old value now use the new one. The test should type 2000 into Prim_Port for each communication type that has that column, reopen the form, and expect 2000 to appear after TCP_ALARM, TCP_TIA and SIMOTION.